Processing a plate's faces crashes when a BIM-review face yields no key points, because the first point is read unconditionally. Such faces should be skipped instead. Also, after mirroring, the rebuilt BIM-review loop should not keep redundant edges, so that later comparison against the DSTV face works cleanly.

In the per-face loop, I take the key points from GetBimReviewKeyPoints(face), keep their first items, and immediately read bimReviewFacePoints[0].Z to get the Z shift before calling PlateHasConstantZ. If a face produces no key points, that index throws and the whole plate fails. A face with no points has nothing to compare, so I simply continue to the next face. I don't throw or log. The guard has to sit before the [0] access. Everything before it, including feature extraction, already ran or doesn't depend on the points.

In the mirroring branch, the loop is rebuilt with CreateBimReviewLoop because the earlier copy predates the mirror. But the rebuilt loop isn't cleaned of redundant edges. I'll call RemoveRedundantEdges on it, assuming it mutates the loop in place. I still need to check that the non-mirrored path already gets the same cleanup, so both paths end up consistent. Tests should cover a face with empty key points, which must be skipped without throwing, and a mirrored face with collinear or duplicate edges, which must give the same loop as the non-mirrored case.